The header test in the main-screen tests also claims to cover a bet on a competition fixture's match refreshing the coin label. It never places a bet, though: it calls the coin refresh itself. The bet-refresh behaviour needs coverage through the real bet flow, and the header test should cover only the header.

Today HeaderCutsLongTitlesAndABetOnAFixturesMatchRefreshesItsCoins sets up the header and checks the title truncation ("Manchester U..." and "Manchester City"). It then builds PanelSchedulesHead4, clicks Fixture_item1 on a SubCompetition_FixturesContent, and calls main.doUpdateCoins() directly. The inline comment says that is what the bet button does. So the test only proves that doUpdateCoins reads the GETCOIN file. If the bet form stopped calling it, this test would not notice. It also ties a stubbed getcoin response to a test that is really about titles.

I will move that scenario into the bet screen tests. There the bet form can be driven for real: open the competition fixture, set Slider_Bet to a non-zero value, click the form, and wait until LabelCoin reads "2500". In the main-screen test I drop the getcoin stub and the fixture and bet steps, and rename it to say it covers the stored coins and title cutting. It should still assert no player errors. The userid and coin prefs stay as its setup.